The NPC list panel starts another repeating facing-angle check each time an NPC entry is added. Over time many duplicate timers pile up, wasting work and calling the angle logic far too often. The facing check should run on one steady schedule for the object's lifetime.

Right now the setup code starts a single repeating CalculateDistance timer every 0.2 seconds. CalculateAngles, however, is started every 0.1 seconds from inside the method that adds an NPC button. That method fills useBtnDic and calls ChangeScrollRecetEnable, so every NPC that comes into range starts one more repeating timer. Utils.InvokeRepeat probably never drops the earlier ones, which means the angle check runs once per NPC ever added, per tick, and that count only grows.

The fix is to start the CalculateAngles timer once, next to the distance timer in the setup code, and take the call out of the add path. I prefer this over guarding with a flag, because it mirrors how the distance check already works. One edge case: CalculateAngles will now also run when no NPC buttons exist yet, so it still needs a look to confirm it copes with an empty useBtnDic. A test should add several NPCs and check that CalculateAngles runs at the same rate as with one.